The race evaluation form misbehaves when the program runs under Mono. If an invalid clock hour, clock minute or ring year is typed and the user tabs away, the box does not keep the focus as it does on Windows, so bad times or years slip through. After a race is chosen, its clock detail and results grids stay empty, so birds cannot be entered at all. Also, changing a bird's variation after its velocity is shown leaves the old velocity on screen. The form should work the same on Mono as on Windows.

Today the Leave handlers for ClockHoursTxt, ClockMinutesTxt and YearTextBox check the entry. An hour above 23 or minutes above 59 clear the box. Any text whose length is not 2 should then hold the focus, and they do this by calling Focus() on the box from inside Leave. On Windows that is enough. Under Mono the call is probably made while the focus change that raised Leave is still going on, and that change then finishes and moves focus to the next control anyway. So the validation is silently skipped.

I don't want to move the checks to Validating with e.Cancel. That would change how these boxes behave on Windows and touch every handler's logic. The smaller fix is to ask for the focus again once the current focus change has finished. A small private helper that queues the box's Select through BeginInvoke does this. It runs after the message loop has handled the focus move, so the box ends up selected on both platforms. The conditions stay exactly as they are. An hour of "7" still keeps focus until it is typed as "07", and a cleared box has length 0, so it still holds focus too. The outer check means an empty box left alone is not trapped. Whether the other Focus() calls in the file sit inside Leave handlers still needs a look; the KeyUp ones that move to the next field, such as SexTextBox.Focus(), are not a problem.

The grids are a separate Mono issue. FKRaceProgramClockDetailBindingSource and FKRaceProgramRaceResultsBindingSource are bound through the relations FK_RaceProgram_ClockDetail and FK_RaceProgram_RaceResults. Under Mono the relation seems to be resolved only when the parent list already has rows. When the form loads, the races are not there yet, so the child lists stay empty. In RaceNameComboBox_SelectedIndexChanged, after the guard for a negative index, I reset each DataMember to "" and then back to its relation name. That forces a fresh lookup now that races exist. The grids' DataSource is set right after, as it already is. On Windows the reset is harmless and costs only a rebind.

The third point is a small usability gap. VariationTextBox_KeyUp only moves to SexTextBox on Enter. If a velocity is already shown and the user edits the variation, the figure is stale. I recompute it on every key-up with BirdVelocity() and format it as "0.000", but only when VelocityTextBox is not empty. That way nothing appears before the bird's clock time has given a velocity. It runs before the Enter check, so Enter still moves on.

Edge cases: BeginInvoke needs the form's handle, which exists in any Leave handler. If the form closes before the queued call runs, that may be a concern, though Leave during closing is rare. Re-setting DataMember on each race selection also resets the child position, which is fine because the selection changed anyway.

Tests should open the form with one race and a clock detail, select index 0, and check the clock-detail grid has a row. Clicking its cell should show Panel6. A full entry of member, ring, year, sex and clock time should then save the bird, which covers the distance and velocity path. The velocity and distance functions deserve exact-value checks of their own.